The safety online tests check that a safety controller's online device, when connected, asks the gateway for "PLC_Safe" and reports that no device answers. Nothing checks the application level yet. When a user logs in to a safety application, the safety online application should first connect its safety online device. If nothing answers, the login should fail with the same "device not connected" error and the application should stay logged out. We want test coverage for that path, so a regression in how the safety application reaches its device is caught early.

Today the test class registers a wrapper type and a safety online device type by GUID. Its static constructor loads the ExtensionSafetyOnline, SafetyOnline and Safety.NWLImplementation assemblies. The existing test builds a safety controller below a main controller and calls SharedConnect on the SafetyOnlineDevice. It expects a DeviceNotConnectedException, checks that TestGatewayClient.NamesAsked contains "PLC_Safe" and that the device is not connected. It clears NamesAsked afterwards. That static list would otherwise leak into whatever test runs next, which matters once a second test asserts on the same name.

I want a sibling test one level up, going through IOnlineApplication.Login. I create the safety online application through ComponentManager by its type GUID, {428AAA22-1553-4cd4-BA07-28E8DD2652EE}, the way the host would. The comment calls it "641", which I keep only as a label. Creating it through the component manager rather than constructing the class directly is closer to the real host path. It also avoids depending on a concrete type name. The online application type probably lives in or depends on ELREVIA.ComponentModelWin. So I also load that assembly in the static constructor so the component manager can resolve the GUID; I should confirm it is needed and not already loaded.

For setup I reuse AddSafetyControllerBelowAMainController with a device identification of type 4096 and id "SafetySK1App". I register target settings for it that point at the wrapper and safety online device types, as the device test does. I then add an application object to the object manager under the safety controller's GUID. It is a Mock<IObject> that also implements IOnlineApplicationObject, with ApplicationGuid and DeviceGuid set up. The application is initialized through ICustomOnlineApplication.Initialize with that object. Login(false) should then resolve the device from DeviceGuid and try to connect it.

The test pins three things down. Login throws DeviceNotConnectedException rather than swallowing the failure. The gateway was asked for "PLC_Safe", which proves the login went through the safety device. IsLoggedIn stays false. Both tests clear NamesAsked at the end, so the Contains assertion cannot pass on a name left behind by the other test. If Login wraps the exception in another type, or the component needs more initialization than Initialize, the test will show it and I'll adjust the setup rather than loosen the assertions.